When a booking fails to open, the error box appears and the panel closes, but the form still goes on to load as if nothing went wrong. Also, a booking row with no end date leaves its list columns misaligned. Failed opens should stop cleanly, and rows should stay aligned.

In both places where opening a booking fails, the code shows "Error opening booking", calls TaskPanel_Close, and then falls out of the if-block. After the first failure it carries on to the code that sets avc for the initial load. After the second it carries on to TaskPanel_LoadForm. So a panel that has just been closed is still being populated from a booking that never loaded, which probably leads to a second error or a half-built form. I want to return right after TaskPanel_Close in both branches. Closing is the intended end state there, and an early return is the least invasive fix.

In the list-filling loop, EndDate is only added to aua.Items when it has a value. That means a null EndDate shifts the Time value and every later column left by one. Adding an empty string in the else branch keeps the column positions fixed. Tests should cover a failed open that never reaches TaskPanel_LoadForm, and a row with a null EndDate whose Time still lands in its own column.